The hours calculation in this data model is hard to read. It has a stray unary plus in front of an expression, a redundant `(double)60` cast, and repeated `(float)((float)x)` double casts on the adjustment, employee adjustment, pause and final rounding. Please tidy it into plain, readable arithmetic. The computed `Heure` values must stay exactly as they are today, because payroll-style totals depend on them.

Today `Heure` is computed as follows. When both `Debut` and `Fin` are set, the code takes the time-of-day difference and adds whole hours to minutes divided by 60. Then it subtracts the meal span from `DebutRepas`/`FinRepas` when both exist. After that it adds `Ajustement` and `AjustementEmploye`, subtracts `Pause`, and rounds to 2 decimals away from zero. The noise is purely syntactic. There is a leading `+` with no left operand, dividing a double by `(double)60` when the literal 60 already promotes to double, and nested float casts that cast a value to float twice. Each can go without changing the result. A double divided by int 60 is still double division, and one `(float)` cast on a nullable does the same unwrap and conversion as two.

I keep the structure as it is rather than rewriting the minutes math with `TotalHours`. That would change behaviour: seconds would be included, and precision would shift. The null checks and the overnight case, where `Fin` is before `Debut` and gives a negative diff, also stay untouched. A test should pin `Heure` for a few fixed inputs, including meal breaks, adjustments, a pause and a midpoint rounding case, before and after the cleanup.